Two test classes in the Home tests each define their own private helper that swaps a registration in the test container: they unregister the program's handler for a type, then register a given instance. The copies are identical and can drift apart. Swapping a registration should be something the test container itself does, so every test uses the same behaviour.

Right now this test class has a private Replace<T> that calls container.UnregisterHandler<T>(null) and then container.Instance(instance). It uses it to put in the fluent request factory, the editor, view and explorer fakes, and a fake ISyncManager. The other Home test defines the same two steps as a local function. The test container type in the Pitch tests already subclasses the container and overrides ActivateInstance, so it is the natural home for the helper. A static extension method on the container would work too, but putting it on the test container keeps it next to the code that owns the behaviour. So I add Replace<T> there, delete both copies, and change the call sites to container.Replace(...).

The explicit type argument in Replace<IFluentRequestFactory>(requests) matters. Without it, T would be inferred as the concrete type, and the interface handler would never be unregistered. I keep that argument at both call sites. The order stays the same: unregister first, then register the instance. The existing tests running unchanged is the real check that the registrations still resolve to the fakes.